Parameter values are covered by tests for enum-like settings such as the cycle buffer and acquisition mode, but nothing checks the exposure regions-of-interest parameter. Its string form must be the regions' own text so it can be parsed back into the same regions.

The existing tests check that a Parameter's ValueAsString gives the expected text for enum-style values, such as "OVERWRITE" and "Spectroscopy". A regions-of-interest parameter is different: its Value is a List<RegionDefinition>. A generic conversion of a list would likely give the collection's type name rather than the region text, and nothing would catch that. I am not changing production code. I am adding coverage so this behaviour stays fixed for eParameters.ExposureRegionOfInterests.

I test by round trip and do not hard-code an expected string. I build one RegionDefinition (0, 99, 1, 0, 9, 10), put it in a Parameter, and assert that RegionDefinition.ParseList on ValueAsString gives back an equal list. This leaves the exact text format to RegionDefinition and checks only that the parameter writes text the parser accepts. Assert.Equal on the lists needs RegionDefinition to compare by value, which I still need to confirm. The test file also needs System.Collections.Generic.